When a control valve with an actuator is placed, the ids passed to HandleGNPOControlValvePlaced are built with the DataObject object type. This is probably not the placed-object kind the handler expects for the inserted valve and actuator rows. The placement notification should identify both rows as placed objects.

At present, after TransferProperties copies the control valve's properties into _insertedControlValveRowId, I wrap that row id in a PlantObjectId typed PlantObjectType.DataObject. The same happens for relatedActuatorRowId once its properties are copied. Both ids then go to _database.ACPDatabase.HandleGNPOControlValvePlaced along with _dwgGuid and the two object ids. These rows are the ones being placed on the drawing, so I think the type is wrong. If the database side keys or filters on the object type, the placement is probably recorded against the wrong kind of object.

My fix is to build both ids with PlantObjectType.Placed. The rest of the plugin is being moved to Placed wherever a row id stands for a drawn object, such as line and group ids and data-cache keys, so this keeps things consistent. The actuator lookup rules stay as they are: take the first related row whose class is a kind of Actuators, and skip classes missing from the project. A test should place a valve with an actuator and check that the handler receives Placed-typed ids for both rows.